ElementGeometry's methods for finding a face and moving points between the local frame and world coordinates go by several names across the code: FindFace and GetFace, ToLocal and GetNormalAt, ToWorld, ToWorldPoint, ToModelPoint and TransformPoint. This connector-direction helper still uses the old names. It should match the names the rest of the code uses, so that callers agree and the project builds.

The helper gets the connector's face from the geometry, converts the world point into the geometry's local frame, projects it onto that face, and converts the resulting face point back to world before checking whether it lands on the connector. The calls are GetFace, ToLocal and ToWorld. Elsewhere ElementGeometry is being settled on FindFace for the face lookup, ToLocalPoint for world to local, and TransformPoint for local to world. The other callers, such as the router and the point converter, are moving to those names, so the old ones probably stop existing. I only rename the calls here. The logic stays as it is: the null return when no face is found, the UV projection, and the null return when the projection lands on the connector.

It would be tempting to add forwarding aliases instead. That would keep two spellings alive for the same transform, which is the confusion being removed. One thing needs a look: ToLocal and ToLocalPoint must transform in the same direction, and TransformPoint must be the local-to-world point transform and not a direction transform. A test should project a point onto a face of a transformed element. It should check that the returned direction is in world coordinates, and that it is null when the projection lands on the connector.